The game manager's GUI scaling code has two helpers for sizing GUI textures, and one of them carries an unclear numbered suffix, `GuiTextureSizer1`. The numbered name doesn't say how it differs from the other helper, so the setup code is harder to read. The project is replacing numbered names with clear ones elsewhere too. On-screen sizing must stay exactly as it is.

The class has two ways to size a GUI texture. `GuiTextureSizer(GUITexture)` scales the texture's own pixel width and height against `GUIPageWidth`/`GUIPageHeight`. `GuiTextureSizer1(GUITexture, float, float)` does the same calculation with a width and height passed in by the caller, which the setup code uses for `scorePanel`, `LifeBar`, `_healthBar` and `JoystickBase`. The only real difference is where the dimensions come from, and the suffix "1" doesn't say that.

I could give it a descriptive name, but the two really are one operation with an optional explicit size. A C# overload fits that. The parameter lists (one argument against three) can't be confused, so every call keeps reading as "size this texture". The method has no access modifier, so it is private. The only callers should be the setup calls in this class, and each one needs its name changed. I'll still search the project for any string-based call such as SendMessage or Invoke using the old name. The body stays the same: the float parameters keep the division floating-point, so the values written to `pixelInset` don't change. A check should confirm that each sized texture ends up with the same `pixelInset` width and height on a given screen size as it does now.